The tutorial enemies (the dumb goalkeeper, the row of cones and the stupid enemy) ignore the placement delay they are given. When a tutorial level places them with a delay, they appear at once instead of waiting. They should respect the delay like the other enemies do.

Each tutorial enemy class overrides PlaceEnemy(GridPosition p, float del = 0) but calls base.PlaceEnemy(p). That call drops the del argument, so the base Enemy falls back to its own default delay. Any delay the caller passes never reaches the base placement logic. After the base call, each override does its own work: StopTracking on the model controller, and for the row of cones a SetPosition to the horizontal centre of the grid. The fix is to forward del as base.PlaceEnemy(p, del). The goalkeeper classes already do this.

One thing to check is that the tutorial overrides default del to 0, while the goalkeepers default to -1. So a caller that omits the delay passes 0 through to the base, and I should confirm what the base does with 0. The StopTracking and SetPosition calls still run right after the base call. If the base defers placement by the delay, the row of cones' centring might be overwritten later. That needs a look. A test should place each tutorial enemy with a non-zero delay and check that it appears only after that delay, and that it ends up in the expected position and tracking state.